Portals in the game leak memory and fade unevenly. Each frame the portal allocates a new mesh to follow the camera's view. Each time a portal is (re)opened it also creates a fresh render texture and material, and none of these are ever released. Over a long session, GPU and native memory keep climbing. The alpha fade-in and fade-out also accelerate over time, and the fade-in can overshoot full opacity before snapping back. Portals should hold steady memory use no matter how long they stay open or how often they reopen, and fades should change at an even rate.

Right now the per-frame UV update builds a brand new Mesh every call so the projected corner UVs track the portal camera. Unity meshes are native objects that the garbage collector does not reclaim, so every frame leaks one. The fix is to reuse the mesh already on portalMesh and refill its vertices and UVs in place. I could cache a Mesh field instead, but portalMesh.mesh already owns the instance the plane renders, so refilling it is the simplest route. I still need to check how the rest of that function assigns vertices, uv and uv1 and triangles. Refilling an existing mesh with the same vertex count is fine, but anything that later calls portalMesh.mesh = mesh becomes a harmless self-assignment.

The open path likewise allocates a new RenderTexture and a new portalMaterial each time. The older ones are simply overwritten. I'll Destroy the previous renderTexture and portalMaterial before replacing them. Destroy(null) is a no-op in Unity, so the very first open is fine. I should check that nothing else, such as the camera's targetTexture or another material, still points at the old texture after it's destroyed, because whatever is assigned later has to receive the new one.

For the fades, alpha is changed by updatePlaneAlphaInterpolator * updatePlaneAlphaInc. The interpolator is the accumulated elapsed time, so the step grows every frame and the total change is roughly quadratic. On fade-in it overshoots 1 until the else branch sets it. Using Time.deltaTime * updatePlaneAlphaInc makes the rate constant, so alpha reaches its target around updatePlaneAlphaTime, assuming updatePlaneAlphaInc is 1/updatePlaneAlphaTime, which I should confirm. A test should check that repeated opens and frames don't grow the mesh, texture or material counts, and that alpha moves monotonically and never exceeds 1 during fade-in.